The Vegeta character setup code has compiler and IDE noise: a cast to Texture that does nothing, and two local variables that hold the added VegetaTransformationData components but are never read. I'd like this cleaned up so the file builds without these warnings and reads more clearly, with no change in behavior.

The character registration passes `(Texture)VegetaAssets.VegetaIcon.texture` as the icon argument. The `.texture` property already yields a texture that the parameter accepts, so the cast is redundant. In `RegisterComponents`, the results of `AddComponent<VegetaTransformationData>()` on `mainBody` and `displayBody` go into `vtd_main` and `vtd_Display`. Nothing reads those locals, which only triggers unused-variable warnings. I'll drop the cast and keep the `AddComponent` calls as plain statements. Both components still get attached, and the order of the surrounding calls stays the same.

The same cleanup is happening in another file, where `(float)` casts on the mastery constants passed to `Mathf.Lerp` are redundant. I'll keep every edit to removing casts and unused locals so that nothing changes at runtime. Behavior checks are enough to cover it: the character still registers with its icon, and both bodies end up carrying `VegetaTransformationData`.